The fluent method used to declare column mappings on `DbMapping<T>` is spelled `AdDbMap`, which reads as a typo. Every designer model calls it, including the workflow, report field, upload file, mail log, form type, params and chat models, so the misspelling spreads through the codebase and confuses anyone writing a new mapping. It should be spelled `AddDbMap` everywhere. The mappings themselves must not change: each model should still produce the same columns, in the same order, with the same keys, identity flags and lengths. Nothing should behave differently at runtime.

Each designer model has a static `DbMap()` that creates a `DbMapping<T>`, calls `AdDbMap` once per column and returns the accumulated `liste`. Each call takes a property selector and a `MapList` carrying `IsPrimaryKey`, `IsDbNull`, `IsIdentity` or a `Length`, where -1 marks an unbounded column such as `FileContent` or `FieldQuery`. Most models chain the calls, and the chain works because each call returns the mapping object. At least one model calls `db.AdDbMap` as separate statements instead. Both forms need the same treatment.

The problem is only the name. `AdDbMap` is a misspelling of "add", and because it is the single entry point for declaring a column, it gets copied into every new model. I am renaming the method on `DbMapping<T>` in the repository layer to `AddDbMap` and updating every call site to match. The call sites here include `OctopusWorkFlows`, `ReportFields` and `UploadFileList`, plus the mail log, form type, mail assistant, error log, params and chat models. The signature, the return value that makes chaining possible and the `liste` field all stay as they are. `liste` is oddly named too, but renaming it would widen the change, so I am leaving it alone.

The code suggests a softer option: keep `AdDbMap` as an obsolete alias that forwards to `AddDbMap`. That would keep any unseen callers compiling. It would also leave the typo available, and because the old name still works, new code could go on using it. I prefer a clean rename with all call sites fixed together, so the compiler catches any I miss. Before dropping the old name, I still need to search the whole solution, and any other assemblies that reference the repository library, for remaining `AdDbMap` uses. If an outside consumer turns up, a temporary obsolete forwarder becomes the safer choice.

Edge cases are few, because only the method name changes. I have to keep each chain's arguments exactly as they are: `FlowItemAndor` stays at length 5, `FieldQuery` and `FileContent` stay at -1, and each key keeps `IsPrimaryKey`, `IsDbNull` and `IsIdentity` all true. The order of calls is the order of `liste`, and any ordinal-based code would depend on it, so I must not reorder anything while editing. Object initialisers cross several lines in some models (the mail assistant's `FormName` entry, for example), and those need care so a call is not dropped.

A successful build is the main check, since any missed call site fails to compile. Beyond that, a test should lock down the output of `DbMap()` for a few models. For `UploadFileList`, it should check that there are five entries in the order FileID, FormName, FileName, FileType, FileContent. It should also check that FileID is an identity primary key and that the lengths are 250, 250, 500 and -1. A similar check on `ReportFields` and `OctopusWorkFlows` would confirm that the rename left every mapping exactly as it was.